The settings window in the main menu and the pause window in the game build their Sound and Music toggles with the same six lines, copied almost word for word. The only differences are which window transform they hang under and whether the result goes to the menu or the game controller. This duplication makes the two places easy to drift apart when one is edited and the other is not. I want both windows to get identical sound and music switches from one shared piece of setup, with no change in what each scene ends up containing.

Right now the menu builder and the game builder each call Switch<Sound_SFXToggle> with "Sound" and t => t.ToggleSound(), and Switch<Music_SFXToggle> with "Music" and t => t.ToggleMusic(). Each then fills activePart and inactivePart through Parts with "sound" or "music", and wraps each toggle in a one-element array for SoundSfxToggles and MusicSfxToggles. The blocks differ only in the parent transform (settings.transform or pause.transform) and in the target object (menu or game). That is plain copy-paste, and a fix to one block, such as a new label or a renamed part, could easily miss the other.

I'll add a small static helper next to Parts that takes the parent Transform, builds both switches with their parts, and returns a tuple of the two arrays. Each call site then deconstructs the tuple straight into its SoundSfxToggles and MusicSfxToggles. I'm returning arrays rather than single components because both properties are assigned arrays today, so the callers need no wrapping. I'm also leaving the assignment to the caller instead of passing in menu or game. Those are probably different types that share only the property names, and taking the owner as a parameter would need an interface or two overloads.

The build order stays the same: Sound is created before Music, and both come after the Close or Resume buttons, so sibling order in the hierarchy should not change. Object names and label texts stay the same too. A check worth having is that after building each scene, both windows have exactly one Sound and one Music toggle, each with "On" and "Off" children. Each array should hold that single toggle, and the toggles' click handlers should still call ToggleSound and ToggleMusic.